The test suite repeats the same lock-analyse-edit-save sequence for ID3v2 tags in several test classes, and the same free-port probe in two places. Each copy can drift on details such as whether the analyse or save result gets asserted. The tests should share one helper for each job so they behave the same way everywhere.

DialogTests has a private static Edit(mp3, edit) method. It takes AudioGenieGate.Sync, asserts that AUDIOAnalyzeFile returns a positive value, runs the edit, and asserts that ID3V2SaveChangesToFile succeeded through AudioGenieGate.Succeeded. SearchDialogTests repeats the same block inline. ExploreTagCardsTests has its own copy that asserts the save but not the analyse. It also keeps a private ReadTag helper that duplicates what TestMedia.Read probably already does. I'm moving Edit into TestMedia as a public static helper. DialogTests then calls the shared one, and the other test classes switch their inline blocks and ReadTag to the TestMedia helpers.

Putting the helper on TestMedia rather than on a base class like FreshDataHome is deliberate, because ExploreTagCardsTests doesn't derive from it. As a side effect, the ExploreTagCards edit now asserts that analysis succeeds. Existing calls to Edit inside DialogTests need a look: they have to resolve to TestMedia.Edit, either through a static using or a qualified name. The port probe goes into StandInHost.FreePort on the same reasoning. The tests themselves should still pass unchanged.